The optimization and measurement result types (contact check optimization results, blanking time results, Fast Hall results and similar) cannot be reliably read back after being serialized as data contracts. Saved or transmitted results need to round-trip with every member value intact, so they can be stored and reloaded.

Every result class here marks its public properties with [DataMember] and [Scriptable], but they are get-only auto properties. The constructors can assign them, but a data-contract serializer needs a setter to populate a member during deserialization, so reading these types back probably fails or leaves members unset. That affects OptimizedSetup, Success, ContactPairOptimizationResults, BlankingTimeCalculationResult, the Fast Hall averages and the rest.

I'll give each [DataMember] property a private setter. The public surface stays read-only, existing constructors keep working, and the serializer can reach the setter. I could instead move [DataMember] onto explicit backing fields, but that means rewriting every property for no benefit. I need to apply this to every result type with the same pattern, including ones outside this file, and check that none relies on constructor-only logic the serializer would skip. A test should serialize and deserialize each result type and check that all values survive, including collections such as LastIvCurve and the nested setups.